In the cornmeal cooking scene, two things are wrong. While the scene is locked, tapping the locking overlay does nothing, so a player who closed the mini shop without unlocking has no way to bring it back from the lock. Tapping the lock should reopen the shop, as it does in the other locked scenes. Also, the pot in the fourth cooking step appears empty, when it should already show the cooked cornmeal. Both matter for a playable flow, and the new scene tests expect them.

The builder creates the CornmealController and its GameLayer objects, but it never connects a tap handler to module.ScreenLock. So after the shop is dismissed, the lock only blocks input. I want to give it a Button whose click calls module.CheckLocked(module.ScreenLock). That keeps the decision about whether to reopen the shop in the controller, rather than hard-wiring a shop open in the builder. I still need to confirm that CheckLocked behaves this way for this controller. While I'm here, I'll look up GameObject.Find("GameLayer") once and reuse the result for bglight and deco.

The Step4 pot comes from CornPot with an empty Container. The CornFood helper already exists, but it only assigns empty m_foodTextureArr and m_foodTexturePos lists and returns the container. I'll change it to take params strings, so one call seeds the Step4 pot with "2corn_flakes_cut/cornmeal3.png". The position list has to stay the same length as the texture list, so I'll fill it with one default Vector2 for each food. The tests append to both lists in parallel in the same way. Calling it with no strings still gives two empty lists. The return type becomes void, so I need to check any other caller that might use the returned container.

Tests should pin down three things. The lock should stay up after an unpaid attempt, and tapping it should bring the mini shop back. An approved purchase or watched video should lift it. The Step4 pot should start with the cornmeal food layer, and food appended on top of it should keep the two lists aligned.